The fixed-width fiscal export (the writer that builds records such as type 11 and the item lines) no longer builds. Its calls that strip accents and special characters from the emitter's company name, city, street, complement, district and contact, and from item descriptions, use extension-call syntax on `toSemAcentoSemCaracEspeciais`. That form no longer resolves now that the helpers are being called as ordinary static methods on `Converter`. The export must build again and produce the same cleaned, padded or truncated fields as before, so the generated files keep their fixed column positions.

Right now this writer builds each record by concatenating fixed-width fields. For most text fields it calls `toSemAcentoSemCaracEspeciais()` as an extension on the string. The fields are `EmitentePadrao.RazaoSocial`, `Cidade`, `Logradouro`, `Complemento`, `Bairro` and `Contato`, plus the trimmed `registro["descricao"]`. It then either takes a `Substring` of the field's width or pads the field on the right with spaces. The widths are 35, 30, 34, 22, 15, 28 and 53. The accent-stripping helper is now being used as a plain static method on `Converter`. That is probably because it is no longer declared as an extension method. So these call sites stop compiling. The same shift shows up elsewhere: `DeCripto` becomes `Converter.DeCripto(...)` and `GetEnumByOrder` becomes `EnumExtension.GetEnumByOrder<T>(...)`.

One option would be to restore the extension form on the helper so this file compiles untouched. I would rather follow the direction the rest of the codebase is taking and call `Converter.toSemAcentoSemCaracEspeciais(value)` directly at each site. That keeps one calling style and doesn't reopen the helper's declaration, which other callers now depend on. The other extension calls in these lines, such as `toNumeros()` and `toCodigo(n)`, are not part of this rework. I leave them as they are, though whether they stay extensions elsewhere still needs a check.

The rewrite is purely syntactic. The argument expression is exactly the receiver it replaces. For the description, that means `Trim()` still runs before sanitising. All the slicing and padding logic stays the same. One subtle point is a null field, for example an empty `Complemento` read as null. With extension syntax, any failure happened inside the helper. With a static call the helper gets null in the same way, so behaviour depends only on how `Converter.toSemAcentoSemCaracEspeciais` handles null. Its body still needs a look. The earlier IE padding, where more than 14 digits would make the space count negative, is outside the scope of this change.

I also need to sweep the rest of the project for any remaining `.toSemAcentoSemCaracEspeciais()` call sites, since the build will flag each one. A test should generate a type 11 record and an item record from an emitter with accented text, with strings both shorter and longer than each width. It should check that accents and special characters are removed and that every field occupies exactly its width, so the column offsets match the previous output byte for byte.